The test-scene builders for the shop and the character creator each wire up a `ControlesJugador` on the avatar by hand: camera, anchor list, and one anchor per camera position. That setup should live in one place, so both scenes stay consistent and new scenes can reuse it.

Right now the shop scene adds a `ControlesJugador` to `objetos.PersonajeVestible`, gives it a freshly created "CamaraJugador" camera, and fills `ListadoAnclas` with one `AnclaCamaraJugador` per `EPosicionesCamaraJugador` value, each parented under the controls' own object. The creator scene repeats the same loop. It differs in two ways: it reuses `creador.CamaraJugador`, and it hangs the "Ancla…" children under `jugador` rather than under the avatar. The two copies can drift apart whenever the anchor setup changes.

I'll pull this into one `Controles` helper on `EscenasPrueba`. It takes the target object, the camera, and an optional parent for the anchors, and returns the component. When no parent is given, it should probably use the controls' own object, which keeps the shop's current behaviour. The creator passes `jugador` explicitly. With the loop gone, the creator file no longer needs `System` or `System.Collections.Generic`. I still need to check whether anything else in that file uses them. A test should pin down three things for both scenes: `ListadoAnclas` holds exactly one entry per enum value, each anchor has the expected parent, and `CamaraJugador` is the camera that was passed in.